In debug builds, the settings screen has a DEBUG button that opens the debug menu, but no test covers that path. The two entries we rely on during playtesting are the one that adds gold and "Unlock all levels". Adding gold should credit the typed amount to the player. "Unlock all levels" should complete every level, beat the dragon and reload with that state saved. We want an end-to-end check of this flow so that a regression in the debug menu shows up before testers hit it.

The meta tests drive the game from the main menu through the `InMenu()` helper and script actions like "click SettingsButton". Until now the test host has not built the debug menu prefab. The host setup has to change so it wires a `DebugMenuPopoverContentView` with a content view and a text-entry prefab, with children found by the names EntryLabel, EntryInputField and EntryButton, and assigns it to the menu. The test also needs `Engine.DebugBuild` switched on and always reset in a finally block, so later tests do not run as a debug build.

The debug menu's buttons are generated and carry only text labels, so clicking by object name is not reliable. I'll add a small `ClickLabel` helper. It collects active `Text` components with the exact label and then clicks the last active `Button` whose own transform is one of them or is the direct parent of one of them. Using the last match picks the topmost or latest-opened button when several share a label. For the gold entry, I find the "Add gold:" label and go to its parent. There I set the input field to "500" and click the EntryButton directly.

The test should pin down three things. Gold rises by exactly 500. After "Unlock all levels", level 8 is completed and there is exactly one defeated monster, the dragon. The save on disk, read through `SavedPlayer`, still holds the increased gold, which shows the unlock-and-reload path saves rather than dropping earlier changes.